The decimal up/down control stores its value-changed handlers in a field named `cs`, which says nothing about its purpose. The same cleanup pass is fixing misspelled names like `ReakMeas_S_Load`. The code should read clearly without any change in behaviour.

In MFDecimalUpDown, the backing delegate for the public ValueChanged event is a private field called `cs`. Its synchronized add and remove accessors combine and remove handlers on it. Both notifyValueChange and updateValue check it for null and then invoke it with the control as sender and a fresh EventArgs. The name is unclear, and a reader has to trace the accessors to see that it holds the event's subscribers. I'll rename it `_valueChanged` so it matches the event it backs, and leave the public ValueChanged event and the accessor attributes as they are.

The field is private, so every use is probably inside this class, but I'll search the file to be sure no reference is missed. The check-then-invoke pattern stays untouched so behaviour is identical. A test only needs to confirm that a handler attached to ValueChanged still fires once on a value update and stops firing after removal.